The ToDto mapping for StyleManagerViewModel stores the new DTO in a temporary variable and then returns it on a separate line. This is needless noise in generated-style mapping code. It should return the object directly so the mapper reads cleanly and matches a simple expression style.

Right now ToDto on StyleManagerViewModel returns null for a null source. Otherwise it builds a SolreTro.Windows.StyleManager.Dto.StyleManager with an object initializer, copying Id, DisplayDescription, DetailDescription and the other properties through IsTouchDevice and IsHighContrast. It assigns that object to a local called target, then returns target after a stray blank line. The local serves no purpose. Nothing else touches it between creation and return.

I'll return the object initializer expression directly and drop the local and the trailing return. The null guard and every property assignment stay exactly as they are, so behaviour doesn't change. I'm not turning the whole method into an expression-bodied member with a ternary, because keeping the early null return keeps it readable. No callers need changes. An existing mapping test should still confirm that null maps to null and that each property round-trips.